The four frame getters for the selected ListOfFrames_Listbox item each store a placeholder in a local variable that is returned at once. That adds nothing. The goal is leaner code that behaves exactly as before, and the other file with the same getters should match.

Right now getFrameModel, getSelectedFrameSlots, getSelectedFrameRows and getSelectedFrameSA each read the selected item's ToString into s. Each then puts a fixed value ("" or 0) into a local (model, Slots, Rows, SA) and returns that local. The locals are never changed, so returning the literal directly is equivalent. I'm keeping the s read, because dropping it would change behaviour: ToString on a null SelectedItem throws, and callers might depend on that. Parsing s to produce real values is a separate piece of work.

A sibling file has the same four methods with the same placeholder pattern, so I'll make the same edit there to keep them consistent. A test should check that with an item selected, the getters still return "" and 0. It should also check that with nothing selected, they still fail the way they do now.